The profile-window code that builds the profile-enable mask and handles program links uses placeholder local names: a generic string for the bit string, a generic array for the chosen link file, and numbered dialog variables in each unlink branch. Readers have to trace every use to learn what each holds, and the same enable-mask logic elsewhere in the project is being tidied the same way. The goal is descriptive local names that match that shared vocabulary, so the code reads on its own, with no change in behaviour, registry keys, or device writes.

When a profile is deleted, this handler builds an eight-character binary string that starts as "00100000". For each of Profile1 to Profile5 it checks whether the slot's Style is one of the three ProfileRadioButton styles, and it rewrites the matching character from the right, so the last character is Profile1 and bit 5 stays set. It converts the string with Convert.ToByte(..., 2), stores the result in ProfileEN, switches the device to profile 5, writes the same byte with WriteProfileEN, and then calls ENSPATHASetting. The variable for all of this is named `str`, which says nothing about its role as an enable mask.

The link handler has the same problem. It calls WinFormControls.SelectLinkFile(true) and keeps the result in `strArray`. It returns early if element 0 is empty. Otherwise it writes the LinkON, LinkName and LinkPath registry values under the zero-based NowProfile key, and copies elements 0 and 2 into the checked profile's EEPROMAddress link array. In the unlink branches for Profile2 to Profile6, the dialog variables are `link2` through `link6`. The number only repeats which branch you are already in.

Nothing is broken here. The need is readability and consistency. The enable-mask logic appears in another handler that is getting the same rename, so I will use `enableBits` in both places. That lets a reader recognise the pattern wherever it appears. I will rename `strArray` to `linkFile` because it is the selected link file's data. The dialog variables become plain `link`. I considered a bigger cleanup: folding the five Style checks into a loop, or building the byte with bit shifts instead of Substring splicing. I am not doing that. It would change how the mask is computed, and it would need its own careful check against the existing comments, such as the example where Profile1, Profile2 and Profile4 give 0x2B. A pure rename keeps this step easy to review. I am leaving the comments as they are, including the note that element 2 is stored as the name, because they still describe the behaviour correctly.

The one real edge case is name collisions. Reusing `link` in every branch is fine only if each declaration sits in its own else-if block. C# also rejects a local that reuses a name declared in an enclosing scope. So I need to check that no outer `link` exists in the method, including in the Profile1 branch, which probably declares its own. I also need to rename every occurrence in each block, including the Substring arguments in the splices and the second Convert.ToByte call. A missed one would not compile, or worse, would refer to a different variable if one happened to exist.

Nothing outside these method bodies should need changes, because all of these are locals. The registry key strings, the EEPROMAddress fields and the device calls keep exactly the same arguments.

A test should pin the behaviour down. After deleting a profile, ProfileEN should equal the byte written to the device. It should be 0x2B when Profile1, Profile2 and Profile4 keep profile styles, and 0x20 when none do. For linking, an empty path should return before any registry value changes. A real selection should store element 0 as the path and element 2 as the name, under the "Profile" + NowProfile keys.